The stairs check in the BIM checklist is hard to read because its working lists have names that say nothing about their contents. A name like options2ConstructStairs gives no hint that it holds generic-model stairs, and in1ConstructStairs gives no hint that it holds precast flights. When someone adjusts a threshold or a log line, it is easy to pick the wrong list. The lists should have names that say plainly what each one holds. The check's results, counts, thresholds, messages and isolation behaviour must stay exactly as they are.

Right now the command builds several ElementId lists. usualStairs feeds wrongStairs. options2ConstructStairs collects generic models whose family name contains "Монолит", "Бетон" or "Марш", and it also feeds wrongStairs. out1ConstructStairs collects structural framing with the same family markers, which is the accepted way to model monolithic stairs. in1ConstructStairs matches structural framing by exact БЛМ instance names, so it holds precast flights. flatConstructStairs matches exact БЛП names, so it holds precast landings. Those prefixes (options2, out1, in1, flat) say nothing about what the lists contain. I have to go back to each query to remember which list is which, and the pass condition and the log lines use three of them.

The cause is only naming, so the fix is a rename: genericModelStairs, framingStairs, precastFlights and precastLandings. Each name matches the category and the role that the nearby comments already give. I am keeping usualStairs and wrongStairs, because they already read well enough and wrongStairs matches its "Некорректные" label. I am not renaming problemText or UIinfo either, since they do not cause this confusion.

I thought about going further. I could fold the repeated doc.GetElement(it.GetTypeId()) lookups in the generic-model and framing queries into one helper. I could also pull the name lists for the precast elements into shared collections. Either would change how the queries are built, and I want this step to change no logic at all, so that checking it means comparing names and nothing else. Any restructuring can come separately.

The place that needs the most care is the pass condition. It currently reads wrongStairs.Count > 0, or out1ConstructStairs.Count < 0, or flatConstructStairs.Count < 20, or in1ConstructStairs.Count < 15. Each list has to keep its own comparison after the rename: framingStairs with < 0, precastLandings with < 20 and precastFlights with < 15. If I swapped the landing and flight names there, the thresholds would quietly switch, and a model could go from passing to failing. The framing term can never be true because a count is never negative. That is worth raising on its own. It is not something I should fold into a rename. The same care applies to problemText, where the "Сборные марши" line must read the flight count and the "Сборные площадки" line the landing count. It also applies to both SilenceMode log blocks, the failing one and the "Всё ок" one. Those log flights, framing and wrong stairs, and I am not changing which counts they log.

Outside this file, the same kind of cleanup is going on in other checks. There, grids2 becomes duplicateGrids, the swapped uiDoc and uiApp names are fixed along with the nessage parameter, and dd becomes existingView. Those are independent, and nothing here depends on them. Within this file I still need to search for any other reference to the old four names that I might miss, such as the isolation branch further down. A leftover reference would fail to compile, so it would be caught, but I would rather find it myself.

For verification, the behaviour to pin down is that the outcome is identical before and after. On a model with a known mix of generic-model stairs, framing stairs, БЛМ flights and БЛП landings, the dialog text and the log entries should show the same four counts in the same positions. A model with 19 landings, or with 14 flights and no wrong stairs, should still fail. A model at or above both thresholds with no wrong stairs should still pass in silent mode and set Correct.